The form field classes (text box, check box, list box, combo box) are hard to read and maintain because their core members have names that say nothing about what they do. The field's COS dictionary, the registered root dictionary, the widget-building step, and the FDF and XFDF import overrides all carry names that suggest clone conditions, resources, paths or pictures. Anyone touching these classes has to work out what each member really means first. The members should be renamed after what they hold or do, with no change in behaviour. The outward behaviour of every field type must stay exactly as it is.

In the text box field, the constructor for a new field fills a dictionary called CloneCondition. It sets FT to Tx, Type to Annot, Subtype to Widget, a 0,0,1,1 Rect, F as 4, T as the name, and a BS border dictionary. It then hands that dictionary to MenuProvider.ShowDatabase, stores the result in CloseResource, and calls QuoteForm. Only after that does it set the font and text colour on Widgets[0]. The constructor for an existing dictionary assigns CloneCondition and registers it only when isReadOnMerge is true. It then calls QuoteForm. Value, DefaultValue and MaxLength all read and write CloneCondition. The FDF and XFDF imports override AttachPath and ChangePciture. None of these names matches what the member is. CloneCondition is the field's own annotation dictionary, CloseResource is what registration returns, QuoteForm builds the widgets, and the two overrides import field data from FDF and XFDF.

The check box, list box and combo box fields use exactly the same pattern with the same names. The names are inherited members, so a rename cannot stop at the text box. The base field class declares them, so it has to change too, along with every subclass that overrides AttachPath or ChangePciture or touches CloneCondition, CloseResource or QuoteForm. That includes any field types I don't list here. I'll go with FieldDictionary, RootDictionary, CreateWidgets, ImportFdfField and ImportXfdfField. Each one states what the member holds or does, in the PDF terms the surrounding code already uses.

I considered keeping the old members as thin aliases that forward to new ones. That would leave two names for one thing, and it would keep the misleading names in use, which is the problem I'm trying to fix. These members are internal or inherited plumbing rather than anything a library user calls by name. So a straight rename through the whole hierarchy is cleaner, and the compiler will flag any override or call site I miss. Other unclear names nearby are out of scope for this pass: MenuProvider.ShowDatabase, StubManager, XfaFieldValue, EditBuilder, ListPath and ProcessDomain. Renaming them as well would make the change harder to check.

The main thing to get right is that behaviour doesn't move. Order matters in the constructors. The dictionary has to be registered before the widget-building call, because that call builds Widgets[0], and the constructor then sets its font and colour. The conditional registration has to keep its guard in each class: isReadOnMerge, register, createFormObject and assignName. The import overrides have to keep lifting ReadOnly, applying the value and restoring the flag. They also still treat Int64.MaxValue as "flags absent". Setting MaxLength to its current value must still add no entry. Setting Value to null must still write a null V. Anything that looks these members up by string, through reflection or serialization, would not be caught by the compiler, so I need to search for that separately.

Beyond the base class and the four field classes, any other code that reads the field dictionary or calls the import methods has to follow the rename. That probably includes the FDF and XFDF import drivers and the form merge logic, and I need to check for them.

Tests should pin down that nothing observable changes. A new text box should produce the same dictionary entries, and Widgets[0] should get 10 pt Helvetica in black. Value, DefaultValue and MaxLength should round-trip, including the null and zero cases. Importing from FDF and XFDF should still set the value on a read-only field without clearing its ReadOnly flag. Matching checks for the check box, list box and combo box would confirm the rename through the rest of the hierarchy.